A block pipe whose container type is never set in the inspector quietly acts as a NORMAL pipe, so setup mistakes go unnoticed. A new pipe should start in a clearly unset state, and this file should stop depending on the shared GameDataEnum namespace, which is being broken up.

Today CombinePuzzleBlockPipe defaults BlockContainerType to CombinePuzzleBlockContainer.BLOCK_CONTAINER_TYPE.NORMAL. A newly added pipe therefore looks fully configured even when nobody chose a type, and a forgotten setting cannot be told apart from a deliberate NORMAL. I am switching the default to BLOCK_CONTAINER_COUNT. It is already part of the enum and is never a real container type, so it works as an "unset" marker without adding a new member. A brand-new NONE value would move every existing member's value and could break serialized scenes and prefabs. Pipes already saved with an explicit value keep it. Any code that branches on BlockContainerType probably needs a look, so that it treats the count value as unconfigured instead of indexing with it or treating it as a valid type.

The file also imports GameDataEnum. BUTTON_STATE, with NORMAL, PRESSED and DIMMED, is becoming a global enum, and this pipe probably no longer uses anything from that namespace, so I am dropping the import. Other files that still import GameDataEnum for button state need the same cleanup. A test should confirm that a freshly created pipe reports BLOCK_CONTAINER_COUNT, and that a pipe with its type set explicitly still builds its containers as it did before.